When a user opens one register and then opens a different register in the same patient view, the second register shows the first register's parameters. Each register should show its own parameters whenever its data is entered, so users see the correct register-specific fields.

Today the "Register Params" table in m_dsPatientView is built only if it does not already exist. On that first build it calls RPMSDataTable with "BQI GET VFILE DISPLAY^" plus registerName, and it sets a RowFilter on VFILE_NAME for that register. The existing comment admits the problem: opening a second register reuses the first register's table and its filter. So the cached table is stale as soon as registerName changes.

The fix I want is simple: if the table already exists, remove it, then always rebuild it for the current registerName. I could instead keep the table and only reapply the RowFilter. But the RPC itself is parameterized by registerName, so the cached rows probably belong only to the first register, and a new filter would match nothing. Rebuilding costs one extra call per entry, and I accept that. I still need to check that nothing keeps a reference to the old DataTable or its DefaultView across entries, such as bindings. A test should open register A and then register B and confirm B's parameters appear. It should also confirm that reopening A works without a duplicate-table error.